The logging helper is hard to read because its identifiers are cryptic. There is `_dt1`, `dt2` and `dt3` in the timer code, `ile` for inner exceptions, and a lock object with the misspelled name `_syncLoc`. There is also a throwaway `str` variable. Anyone maintaining this class has to work out what each name means before touching it. I want the internals renamed so each name says what it holds: start and stop times, elapsed duration, inner exception, sync lock. Logging behaviour, message text and the public API must not change. This is a readability cleanup only.

The class keeps a static start timestamp, currently `_dt1`, which `TimerStart` sets along with `_functionName`. `TimerStop` captures `dt2`, subtracts to get `dt3`, and builds a message string `str` that it passes to `WriteMessageToLog`. The exception-logging loop walks `InnerException` with a variable called `ile`. It tries to write the full exception, and if that throws it falls back to writing only its `Message`. Inside `LogWriterLight`, file appends happen under `lock (_syncLoc)`, a name that looks like a typo of "sync lock". None of this is wrong, but the names carry no meaning.

My plan is purely a rename. `_dt1` becomes `_startTime`, `dt2` becomes `stopTime`, `dt3` becomes `duration`, `ile` becomes `innerException`, and `_syncLoc` becomes `_syncLock`. I also drop the `str` temporary and pass the `string.Format` result straight to `WriteMessageToLog`. The format string and its arguments stay exactly as they are, so the logged text does not change. I'm not restructuring the timer, for example into instance state or a `Stopwatch`. That would change semantics, and the static, non-thread-safe timer is outside the scope of a naming cleanup.

All of these are private or local names, so nothing outside the class should need to change. A quick search of the project is still worth doing in case reflection or a partial declaration touches `_dt1` or `_syncLoc`. The lock object stays the same static readonly instance, only renamed, so synchronization of the `File.AppendAllText` call is unaffected. A test should pin down that `TimerStart` followed by `TimerStop` still writes a line matching the existing "Function '…'. Start in '…'. Stop in '…'. Duration time '…'" pattern. It should also check that logging a nested exception still writes one "InnerException:" entry per level.